There is no way to rename a tool from the task form. The only way to fix a tool's name is elsewhere, or by rebuilding the tool on the controller. Users want to choose a task, open a small dialog with the current tool's name, type a new one, and have it stored on the controller. Every place in the program that shows that tool should then use the new name. A change in letter case alone is a real rename. If the tool can't be found on the controller, the user should be told, and nothing should change.

The edit page already opens dialogs for other jobs, and the task form's data context is a ParameterEditViewModel whose CurrentParameter gives me the task and its Tool. Renaming for real means writing a ToolInfo back to the controller, and that needs the tool's slot and kind. Device.Tools has neither. It puts task tools first and leaves out empty slots, so a tool's index in that list is not its slot on the controller. Writing to that index would overwrite the wrong tool. The only reliable source is the controller itself. So I read all 16 slots (0 to 15), the same way Read all does, using ToolInfoMapper's read operations joined with ProtocolOperation.Concat. A slot matches when its kind is not None and its Xbee address and channel equal the tool's. That gives me the slot and the kind to write back.

I show the new ToolEditWindow with a ToolEditViewModel built from the current name. Close makes ShowDialog return True. I stop if the user cancels or the name is unchanged, compared ordinally so that a case-only change still counts as a rename. If no slot matches, I show an exclamation box and stop before writing. Otherwise I copy the tool into a fresh ToolInfo, set the new name, and write it to the found slot. If several slots matched, the loop keeps the last one. Only in the write's completion callback do I rename every entry of Device.Tools with that address and channel, plus the task's own tool object. The local model should change only after the write goes through.

The page also needs a command binding for this handler, and the command has to appear on the task form. Tests should pin down three things: the write goes to the slot read from the controller, not to the list index; all local entries that share the address and channel take the new name; and a cancelled dialog, an unchanged name, or a missing tool leaves the device untouched.